Several identifiers in the game scripts are misspelled or cryptic. Examples are the shared projectile pool field on Shooter (ProjectilPool), the psychedelic overlay on Seringue (pysche), and the player's fade material (bl). This makes the code harder to read and search. They should be spelled correctly and named clearly, with no change in behaviour.

HeyRobin spawns Seringue projectiles in two places. One is a radial burst on death, spaced by 360/nbSeringueOnDeath degrees. The other is an aimed shot toward the player with a random spread. Both parent the new object under the static Shooter.ProjectilPool, keeping world position. The field is misspelled, and it doesn't even match the scene object Shooter looks up with GameObject.Find("ProjectilePool"). The cleanest fix is to rename the static field itself to ProjectilePool and update every reference. Adding a correctly named alias would leave two names for one thing. Inside HeyRobin this touches only the two SetParent calls. The rotation, direction and spread logic stays exactly as it is.

Because the field is public and static, every user has to change together or the build breaks. That means Shooter's Start and its own Shoot, plus Zonweed, Cocaid and LSDF. The same pass renames Seringue.pysche to psyche, along with its assignment in Player, and Player's private bl to blackMaterial. I'll grep for any leftover ProjectilPool or pysche references, including any other scripts that might use them. There's no new logic to unit test. The check is that the project compiles and that spawned projectiles, hazards and smoke still land under the ProjectilePool object.